Model objects in the vSphere bindings compare unequal whenever they hold extra JSON properties, even when those extra properties are identical. Two objects deserialized from the same JSON should be equal and hash alike. Value-based comparison and dictionary/set lookups then behave correctly.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it holds only when both sides share the same instance. Equal unknown fields from two separate deserializations therefore make the whole model unequal. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is also identity-based, so equal content gives different hashes. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both work structurally on JSON tokens. That is a better fit than hand-writing a dictionary comparison, and it keeps Equals and GetHashCode consistent with each other.

The hash is still guarded by `AdditionalProperties != null`. I need to check that the `_jsonExtensionData` it reaches is non-null whenever that guard passes, and that both-null compares equal in DeepEquals. The same pattern exists across many model classes and should be updated in all of them. A test should deserialize the same JSON with unknown fields twice, then assert Equals is true and the hash codes match. A second case with a differing extra field should assert Equals is false.